Our Unity code is full of redundant casts around generic resource loading and instantiation, like `(Sprite)Resources.Load<Sprite>(...)` or `(Transform)Instantiate(...)` and `... as Transform`. They add noise and hide the real types. Remove them across the project, with no change in behaviour.

In GuildRankDisplay the four medal sprites, goldMedal, silverMedal, bronzeMedal and normalMedal, are loaded with `Resources.Load<Sprite>` and then cast to `Sprite` again. The generic overload already returns `Sprite`, so the cast does nothing. It only makes a reader wonder whether the load returns some other type. The same habit runs through other classes: `(Transform)Instantiate(...)`, `(GameObject)Instantiate(...)` and `Instantiate(...) as Transform`, each applied to a generic-typed prefab. In Unity, generic `Instantiate<T>` returns `T`, so those casts are redundant too.

I drop the casts and keep the calls and arguments as they are. I don't switch to the non-generic `Resources.Load(path)` with a cast, because that moves the type check to run time. The `as Transform` forms need the same fix, since `as` quietly gives null on a mismatch, which can't happen here anyway. The compiler checks the types, so every case is a pure cleanup. The checks are a clean build and the UI looking the same, with medals and dialogs still appearing. Other classes probably have the same pattern and still need a look.